The main form's controls, timers and handlers carry names that don't match what they do, and that makes the settings code hard to maintain. The checkbox called `darkThemeCheckBox` drives the speed-mode setting. `clipboardCheckBox` drives the curl download type. `trayMenu` pops up over the tab strip. `sizeLabel` is the "delete all" action. Two fields, `downloadDirLabel` and `DownloadDirLabel`, differ only in case but mean different things. Every member of the form, and the handlers wired to them, should be named for its actual role. Behaviour must stay exactly the same.

The Home form keeps its controls as private fields, and several of the names now mislead. In the speed-mode handler, `PubliConfig.speedMode` is set to the inverse of `darkThemeCheckBox.Checked`. `OnCurlDownTypeChanged` reads `clipboardCheckBox`. The right-click handler on `Tab_Main` shows `trayMenu` at the click point, and only when the click falls within the tab header. `DownloadDirLabel.Top` is positioned from `primaryButton.Top + 10`, so `primaryButton` is really the download-directory button. The text assignments are keyed by numeric string IDs through `StringResolver.GetStr`, and they give no help when matching a name to a purpose. The worst case is `downloadDirLabel` sitting beside `DownloadDirLabel`. One letter of case separates two unrelated controls, which invites editing the wrong one.

The cause is simply naming drift. The code is correct, but every change to settings means tracing which field feeds which config value. I plan to rename each member to match what the surrounding code shows it doing:
- `speedModeCheckBox`, `curlDownCheckBox` and `tabMenu` for the three cases above.
- `closeAllTabsMenuItem` for the menu item in that menu.
- `downloadDirButton` for the button that anchors `DownloadDirLabel`.
- `deleteAllLabel`, to pair with `pauseAllLabel` and `resumeAllLabel`; its handler becomes `DeleteAll`, since the handler removes everything in the visible sub-tab.
- `lowProfileCheckBox` for the low-profile toggle.
- `navigationTestTimer` for the timer, with its handler becoming `OnNavigationTestTimeout`.
- `customBackgroundButton` and `defaultBackgroundLabel`, which also removes the case-only clash.
The remaining checkboxes and timers get names that describe their role in the same way.

The alternative is to leave the fields alone and add comments, or to wrap them in well-named properties. Comments drift just as the names did. Properties would leave two names for each control, and the designer code would keep using the bad ones. A straight rename keeps a single identifier per control, and the compiler catches any reference I miss, because these are private fields that are not reached through reflection as far as I know.

The rename has to cover every partial piece of the form. That includes the designer initialization that constructs these fields, the event wiring, the localization method that sets `.Text`, and the handler bodies in the other partial file. Handler methods that get clearer names, such as `OnTabMouseUp` becoming `OnTabDoubleClick`, `OnOpenLinkClick` becoming `OnOpenDownloadDir`, and `OnMouseClick` becoming `OnTrayIconClick`, need their subscriptions updated too. I still need to check whether the designer assigns string `Name` properties, and whether any resource entries are keyed by the old field names. If so, those should move with the fields so designer-loaded resources still resolve.

I have to be careful with the edge cases that depend on identity rather than name. In the speed-mode handler, the `Tag` guard is set on the same checkbox whose `Checked` is being reset, so that the re-entrant `CheckedChanged` takes the programmatic branch. All of those references must move together to `speedModeCheckBox`. The same applies to `OnCurlDownTypeChanged`, which checks the sender's `Tag` before saving. Any place that treats `sender` as one of these controls should be checked as well.

Verification is mostly a clean build plus a behavioural check. Each checkbox should still toggle the same `PubliConfig` field as before. The tab context menu should still appear only when the click is inside the tab header. Delete-all should still act on the visible sub-tab. The download-directory label should still sit 10 pixels below its button's top. A quick UI test of the speed-mode confirmation path, covering both Yes and No, would confirm that the `Tag`-guarded reset still avoids a second prompt.